Cutting a channel definition file from its tile's right-click menu and then pasting it back into the solution's root group does not bring the file back. The cut file is simply lost. Cut then Paste should restore the file in the solution's DB files list, as a user would expect.

On copy or cut, the item is serialized with a BinaryFormatter into a MemoryStream. That stream is put into a DataObject under _Collection.CopyPasteFormat and placed on the Clipboard. After Serialize, the stream's position is at its end. Whatever reads it on paste may start from that position and find nothing. The paste side has the same problem. It deserializes the stream once to read the item's Name through reflection, and the stream then sits at its end. The comment I'm adding states that AddNew reads the same stream again, and that second read starts where the first one stopped.

The simplest fix is to rewind with Seek(0, SeekOrigin.Begin) in two places: after Serialize, before handing the stream to the clipboard, and after the first Deserialize, before AddNew uses the stream. Copying the bytes into a fresh stream would also work, but rewinding is all that is needed. A test should pin down the whole Cut-then-Paste cycle on the ChannelDefinitions tile. It should check that "Extra" disappears from DBFiles after Cut and comes back after Paste.